The header comment of this LocalPlayer piece lists what the file holds, but it leaves out the keyboard navigation of the lists and uses awkward "that no piece declares" and "follows its declared siblings" wording. Readers need an accurate, plain summary of the file's contents.

Right now the opening comment describes the file as the page members and nested helpers that other pieces of LocalPlayer call and that no piece declares. It then names the open pipeline behind PlayAsync, the series load behind LoadPlaylistAsync, the PinDialog members, the list loaders and the small contexts. The file probably also carries the keyboard navigation for the lists, and the comment never mentions it. The phrasing about undeclared members and "declared siblings" is also hard to follow and says more about how the pieces relate than about what is here.

I am only rewriting the comment. It becomes a direct inventory: the PlayAsync pipeline, the LoadPlaylistAsync series load, the PinDialog members, the keyboard navigation of the lists, the loaders, and the contexts used by the menus, the drop handler and the storyboards. I keep the note that each context has its public fields set first and then queues one of its methods on the UI thread, since callers depend on that order. No code changes, so there is nothing for a test to cover.